In Pirate Space the pirate ships do not fight properly. Once a captain sets them on the player's ship, they don't close in and circle at their guns' range. The hostiles in the story areas, which are tagged "Enemy", can't be attacked by right-clicking them, because the player's standing table doesn't count them as hostile. Pirates should close in, fire and keep moving around their target. The player should be able to attack story-area enemies directly.

Right now the pirate builder adds HostileAIMovement and leaves its defaults alone. Nothing turns orbiting on, so a pirate only moves as far as its captain's targeting takes it. As I understand it, nothing else moves a pirate once its captain picks a target. So the ship has to orbit the enemy at its guns' reach, and the way to get that is to set DoOrbit when the component is added. The guard checks in HostileAIMovement's DoLoop and RandomPositionMovement are also being fixed, so they now return only when the component is missing. That means orbiting will actually run. The header comment over Pirates should say the orbit is the pirate's only source of movement.

The second gap is in WireHostility. Today it lists only "Pirates" in PlayerHostileTags. The story areas' enemies carry the "Enemy" tag; EncounterScript and RespawnScript give it. A right click attacks only the tags in this table, so I'm putting "Enemy" into slot 1. I'm assuming the inspector array has at least two entries; that still needs checking, or this assignment will throw. Changing the tags on those ships instead would touch several scripts, and this table is the one place that decides player hostility.

The test should load Pirate Space with no orders. It should check three things: both pirates come within 150 units of the player's ship, the player takes damage, and a pirate whose retreat has been triggered moves away from the fight. It should also check that no errors come from HostileAIMovement or SpaceShip.